Several identifiers and comments in the converter code are misspelled. Examples are the `oledConn` local in `CopyDatabaseData`, `iIndexColums`, `sDecription`, `iRowCont`, "crate a new table" and "copy the row date". Behavior is correct, but the typos make the code harder to read and search. They should be corrected without changing what the program does.

In `CopyDatabaseData`, the OLE DB connection returned by `SQLDatabase.openMDB` is held in a local named `oledConn`. It is used in three more places: the null check that closes `odbcConn` before the early return, the `sDatabase.CreateData` call, and the `finally` block that closes both connections. I'm renaming it to `oleDbConn` to match its type. It is a local, so nothing outside this method refers to it. I'm keeping the existing control flow, including the early-return cleanup and the `eError` return value.

The same cleanup covers the other typos. These are the `sDecription` parameters in the `SQLTable` constructor and `addTable`, `iRowCont`, and the comments "crate" and "copy the row date". The `Today` local in the DateTime branch I'm renaming to `sDate`. `iIndexColums` is public, so every caller has to be updated to `iIndexColumns`. I still need to search the project for those callers. Since nothing should change at runtime, the existing conversion tests should pass unchanged, and the build will catch any missed reference.